When the database update routine fails during its column steps, such as adding the brandCode field to Products and filling in nulls, the failure is silently swallowed. The user never learns the schema update went wrong. Any such error should be shown, the way table-creation errors already are.

Right now DoUpdate wraps its work in a try block whose catch is empty. The doc comment says this outright: each CreateTable method catches and shows its own errors, but the outer empty catch hides any failure from the column steps. So if AddAField("Products", "brandCode", "bigint", "0") or the PublicIUDThread update that sets brandCode = 0 where it is null throws, nothing is reported. The database can be left half-updated with no sign of it.

I want the outer catch to take the exception and show ex.Message with MessageBox.Show. That matches how the CreateTable methods already surface their own failures, and it keeps the UI consistent. I am not rethrowing, because callers of DoUpdate probably don't expect it to throw, and this still lets the update finish without crashing. The doc comment needs rewording so it no longer says failures are hidden. A test should force a column step to throw and check that the message is shown and DoUpdate still returns normally.